The named constants for output languages and status-message ids don't describe what they stand for. The language names don't match the languages the page writer actually handles at each index. The class comment has to warn "whatever its name", and a few status-string names also misstate the message they load. This makes the page-generation switch misleading, and adding or fixing a language becomes error-prone. I want every language and status constant named for what it really is. No numbers should change, so the same pages, string offsets and messages come out as before.

Today the language members of GEDCOMConstants run ENGLISH 0, FRENCH 1, DUTCH 2, CZECH 3, GERMAN 4, and on to PORTUGESE 13. ProducePages switches on the current output language. Each case sets theLanguageStringOffset to its value times 1000 and loads a "doing … pages" string id. The doc comment already concedes that the name is irrelevant and only the value matters. So the case labelled DUTCH sets offset 2000 and loads 2608, and the case labelled GERMAN sets 4000 and loads 2617. The labels are probably not the languages those indices and string ids hold. The language order used elsewhere, with the languagePreface table and the string ids, most likely runs English, French, German, Dutch, Spanish, Danish, Norwegian, Italian, Portuguese, Polish, Slovenian, Afrikaans, Swedish, Canadian. I still want to confirm that order against the string tables before committing to it.

I could fix this in one of two ways. One is to keep the names and change the values to fit them. That would move every language to a different offset and a different status string, which silently changes output. The other is to keep every value and rename the members, and that is what I'll do. The values 0 to 13 stay put, and so do the TXT ids 2345 through 2641. Only the identifiers change: index 2 becomes GERMAN, 3 DUTCH, 4 SPANISH, and so on, and TXT_2608 becomes the German pages string. I'll also correct the misspelled PORTUGESE while I'm here. The class comment can then drop its "whatever its name" caveat.

Two status ids get the same treatment. In the notes loop, 2347 is used to report "{0} : {1}" with the page number while notes are being written, so its name should be Doing_notes, not Reading_notes. I'll also make that call use the constant instead of the bare literal 2347. Id 2371 is named for sorting output files, but I intend to call it Finished_base_page. I need to check that its string and its call sites really say that.

In ProducePages, the case blocks must be relabelled and reordered so each label sits on the same offset and string id as before. Two cases must never collapse onto one value, or the build will reject duplicate labels. Every reference to the old names has to go: CZECH, INDONESIAN, FINNISH, ESTONIAN, SLOVAK, RUSSIAN, LATVIAN, PORTUGESE, TXT_2618_DOING_CZECH_PAGES and the rest. The compiler will find those, but a quick search for the raw numbers used elsewhere is worth doing too. I'll tidy some nearby names in the same pass, such as notesNumberSentence becoming notesOnPage, without touching behaviour.

A test should pin the mapping, not the names. For each language index 0 through 13, ProducePages should set theLanguageStringOffset to index times 1000. It should also load the same "doing pages" string id it loaded before the rename. The notes status line should still read from id 2347 and show the right page number.